The compiler's output is incomplete in several places. The VM backend emits nothing for the bit instructions (set, clear, get, put, skip if set, skip if clear) or for clearing a variable, so programs silently lose those steps. Asking for a one-shot label returns placeholder text instead of a real, unique label, so jumps cannot resolve. The C backend also needs a single per-bit decision on whether a bit is written directly or through its macro, so that element code gets consistent output. Ladder programs should compile to complete, correct C and VM code.

Today the VM compiler's commented overloads of vmSetBit, vmClearBit, vmGetBit, vmPutBit, vmSkipIfBitSet, vmSkipIfBitClear and vmClear have empty bodies. The short overloads probably forward to these, so every bit operation in a VM listing disappears, which is worse than a crash because the output looks plausible. AllocateLabelOneShot is just as hollow: it returns a fixed "========> Implements Label one shot" string and registers nothing, and its own comment admits it allocates nothing. In the C compiler, the test for whether a bit's address space is expanded is written out twice in the header emission, once in the outer detection loop and once in the inner loop that writes the get, assign, set and clear macros.

For the VM side, I fill each empty body with a vmWriteLine call carrying the instruction name, BitSyntaxName of the bit, and the comment, matching how the other vm emitters probably already format output. vmClear takes a variable rather than a bit, so it passes varDest through unchanged. Element code also needs these to work: ELEM_PARALLEL's new VM pass relies on vmClearBit, vmGetBit, vmPutBit, vmSkipIfBitClear and vmSetBit, and ELEM_EQU is switching from vmClear to vmClearBit because StateInOut is a bit.

For labels, I use the same approach the bit one-shot allocator suggests: count upward from 0 until IsLabelAllocated fails for Prefix plus the number, add a PLC_LABEL_SYMBOL with that name to Labels, and return it. A second call with the same prefix therefore gets the next free number, and gaps left by other labels are filled first. I also add IsBitAllocated as a FindBit-based counterpart to IsLabelAllocated, so bit lookups read the same way as label lookups.

On the C side, elements such as the one-shots and ELEM_PARALLEL call Compiler.GetBit, AssignBit, SetBit and ClearBit with bit names and expect either a direct access or the bit's $plc macro. Rather than have every element repeat the address-space test, I move it into one method, ExpandBit, and use it for these four wrappers and for both header loops. The wrappers pass its result to MacroGetBit, MacroAssignBit, MacroSetBit and MacroClearBit, which I expect to take that flag. I still need to confirm their signatures. AssignBit decides from the destination, since the destination bit is the one written. Because the header and the elements share one predicate, a macro is emitted exactly when some element may call it.

Some edge cases. A name that FindBit does not know, such as a temporary not in Bits, has no macro, so ExpandBit returns true and the bit is written directly. Any AddrsSpace outside 0 to 3 never matches a non-expanded case, so it is expanded, the same as the current header test. In the header loops, ExpandBit now looks a bit up by SymbolName instead of reading the object in hand. That is equivalent only if names in Bits are unique, which bit allocation should ensure, but it is worth checking. The lookup is linear, so header generation becomes quadratic in the number of bits, which is acceptable at ladder sizes.

Tests should check the following. Two AllocateLabelOneShot calls with one prefix return Prefix0 and Prefix1, and both are registered. Each VM bit instruction produces a line with its name and the bit's syntax name. For a bit in a non-expanded space, GetBit yields the macro form and the header contains its macros. With every space expanded, no macro header appears. An unknown name is accessed directly.